The user-bank endpoint reports status 200 even for a member who already has a bank card bound, so clients cannot tell "pick a bank" from "already bound". It should answer 200 with the bank list only when no card is bound. The two password-change calls should also stop depending on the external validator library for md5 hashing.

In the bank-names method, `result.status_code = 200` is assigned after the if block that builds `bank_names`. Whatever status the other branch sets, probably 400 for an already bound card, this late assignment overwrites it. The smallest fix is to move the 200 inside the branch that fills `result.result`, so it comes only with a real bank list. The already-bound path then keeps the status it sets for itself. The catch block stays as it is. A test should check that a fresh member gets the bank list with 200, and that once the member's bank columns are set the same call answers 400.

Both password updates, login and fund, hash the old and new passwords with `mibelio.validator.md5.getMd5`. I am pointing them at the project's own `SSC.API.Common.Security.Md5` helper so the service no longer needs that library. The stored password values are md5 hashes, so the helper has to give exactly the same hex output, probably lowercase, as the old call. I still need to check that, and I need to search for any other callers of the old function.